The private helper that builds the alternates endpoint path is named GetAlternativeSetsBySetNumber, but it only returns a URL string and performs no request. The name reads like a data-fetching call, which is misleading. It should be renamed so its purpose is obvious at the call site.

Right now GetAlternativeBuildsBySetNumber passes the result of GetAlternativeSetsBySetNumber into GetResponse. That helper only interpolates the set number and API_KEY into "sets/{setNumber}/alternates?key=...". Its name matches the public async method that does the fetching, so at the call site it looks like one fetcher calling another. The neighbouring helper builds a sets/{setNumber}/parts URL string in the same way. I'm renaming this one to GetAlternativeSetsBySetUrl so the name says it produces a URL. It isn't a perfect name, but it takes away the misleading "by set number → result" reading. I'll leave the parts helper alone here, although it probably deserves the same treatment later.

The method is static and private, so the only caller to update should be GetAlternativeBuildsBySetNumber. A quick search for other references is still worth doing. Behaviour doesn't change: the same string goes to GetResponse. A test only needs to confirm that the alternates request still targets sets/{setNumber}/alternates with the key.